The product search does not filter by active status correctly. When I pick "Yes" or "No" for active, the list gets bigger instead of smaller: every product with that status shows up, even ones that don't match the search text or the selected category. The total count used for paging also ignores the selected category, so the number of pages is wrong when browsing inside a category. Search results and their count should only contain products that match the text, the chosen category if there is one, and the chosen active status.

Each product search query builds a WHERE clause from one long chain of LIKE terms joined by OR. The active filter is tacked on as another alternative: " or P_status = '2' " for Yes/yes and " or P_status = '1' " for No/no. That happens in the untopped branch, in the paged TOP branch, and in the COUNT(*) query. In the category branch the status test is inserted inside the bracketed LIKE block as "P_status = '2' or". In every case the status becomes one more way for a row to match. So choosing a status adds every product with that status to the results instead of narrowing the text matches. In the category branch the damage stays inside the category, because the status sits inside the brackets that are ANDed with [c_id]. But it is still an OR.

The fix is about precedence. I'll wrap the whole LIKE chain in parentheses and attach the status as an AND outside them. In the two non-category queries and the count, I add an opening bracket before pc_name and a closing one after "Year like @Year", then change the leading "or" to "and". In the category query, I move the status test out of the LIKE block. It goes between "([c_id] = …) and" and the opening bracket, written as "P_status = '2' and".

I considered keeping the status inside each bracket as "and P_status = …". That would only bind to the last LIKE term, because AND binds tighter than OR. Bracketing the whole text block is the only form that works. I'm keeping the existing nested ternary for isActive so behaviour for empty or unrecognised values stays the same: those values add nothing and the query applies no status filter.

Parameter binding matters here. The comments say the parameters are bound by position, and OleDb uses positional placeholders. The status test is a literal, not a placeholder, so moving it in front of the LIKE block in the category query doesn't change the order of the @ parameters. AllParametersOfQuery and the inline array in the count method can stay as they are.

The count query needs a second fix. It never applies the category, so the page total reflects every matching product, not just those in the selected category. I'll add "([c_id] = categoryId) and" when categoryId is not 0, which probably matches how the method chooses the category branch for the list. That should still be checked against the branch condition, so the count and the page use the same filter. The categoryId is concatenated into the SQL the same way the existing category query already does it.

A test should search with isActive "Yes" and a text that matches both active and inactive products. It should check that only P_status '2' rows come back, and that a product with status '2' that doesn't match the text is excluded. It should do the same for "No" and '1', and confirm an empty isActive returns the plain text matches. For the category case, it should check that results stay inside the category and respect the status. Finally, it should check that the count matches the number of rows across all pages, with and without a category and a status. That confirms the count and list queries now agree.